The second step of sign-up, the company page, has no test coverage. Nothing confirms that a new account ends up with the company's name, address, postcode and chosen location, or that the organization-type and step-three analytics events are recorded. Nothing confirms that leaving fields blank keeps the user on that page with each gap marked. The update dialogue shown when the served version does not match is also untested: its fade, its installer link, the link's hover styling, and its fade-out afterwards. These paths should be pinned down so they do not break unnoticed.

Today every test here starts the app with `Pz.Start`, which loads the scene and asserts that the Login state is reached. That suits the login and reset-password tests. It cannot work for the update dialogue, because a version mismatch stops startup in UpdateDialogue and Login never comes. So the start has to split in two. `Load` does the resets and builds the scene, and it takes an `untilIdle` flag: when false, the caller runs the frames itself. `Start` keeps its old behaviour on top of that. The update test can then load, wait for "UpdateDialogue", and inspect the dialogue.

The scene builder also needs the registration page wired before any company-page test can drive it. Each required marker gets an input whose end-edit handler stores the text. The company-type dropdown gets its own required marker and a `SetCompanyType` listener. A country-list toggle fetches the countries when it opens. An index controller holds a company panel and a role panel, with the role panel starting hidden. The update fade gets an empty `ExcludeFade`, which the transition probably needs in order to fade the dialogue's canvas cleanly. I would rather build this in the scene than poke fields from the test, because then the test goes through the same handlers the UI uses.

The happy-path test signs up with a fresh email made from a Guid, since accounts stay on the shared test server. It checks that the type dropdown offers a blank first entry and then the four types. It fills the fields, opens the country list, and picks Canada, Ontario and Toronto by clicking the matching list rows, waiting between each pick so the next list can load. After `ConfirmInformation`, the role panel should be showing, the company panel hidden, and the controller's bottom offset at 420. After `OnSignUpButton`, the office tied to the new user should carry the name, address, postcode and the three location values. Analytics events are taken after the count noted at the start, so earlier tests' events do not count. The test checks for "Step 2 - Organization type" and "Sign Up - Step 3".

The missing-fields test fills only the company name. It sets the type dropdown to 2 and then back to 0, so the change listener actually fires and the blank type is chosen. The name's error term should then be empty, while the address, postcode and type each read "Required". The company panel must stay up and the role panel must stay hidden. This test never signs up, so a fixed email is fine.

For the update test, I set the prod environment's `Version` on the test server to "0.9.9" and restore the cloned original in a finally block, so later tests see the normal value. The test checks the following:
- The link box shows the installer address, the canvas is faded in (alpha 1) and interactable.
- Clicking the link logs the `Application.OpenURL` call.
- Hovering underlines the link, and leaving the hover sets it back to normal.
- Entering Login through the state manager fades the canvas to 0 and stops it blocking raycasts.

The new assertions use `Select`, `Skip` and `First`, so the file needs System.Linq. Row lookup is a small helper that returns the first `UIRegistrationListItem` under a list whose name text matches. If a row is missing, it fails loudly instead of picking something arbitrary.